In GetRelativeBrush, the local variables holding the cloned brush as a linear or radial gradient are named `item` and `brush2`. These names say nothing about what the variables hold. The method branches on which of the two is non-null, and with these names it is hard to follow which branch handles which gradient kind. I want the locals to have descriptive names so the method reads clearly. Behaviour must stay exactly the same: no change to how points, radii or freezing are handled.

GetRelativeBrush clones InnerBrush and tries to cast the clone to LinearGradientBrush and to RadialGradientBrush, holding the results in `item` and `brush2`. If neither cast succeeds, it freezes and returns the clone. Otherwise it picks start and end points: StartPoint and EndPoint for a linear brush, Center and GradientOrigin for a radial one. It then adjusts them for the angle, scales them with ScaleCoordinate, and writes them back. For the radial case it also multiplies RadiusX and RadiusY by scaleX and scaleY. `item` and `brush2` give no hint which is which, so every ternary and the final if/else forces the reader to trace back to the casts. That is where misreadings creep in.

The fix is a pure rename to `linearGradientBrush` and `radialGradientBrush`. I'm naming them after their types rather than something shorter like `linear`/`radial` so they line up with the casts and can't be confused with the points or the base `brush`. I keep `brush` as is, because it is still the object that gets frozen and returned. The two casts alias the same cloned instance, so setting properties through either name still mutates `brush`. Renaming doesn't touch that. Nothing else in the method changes: the null checks, the ternaries, the angle handling and the radius scaling keep the same logic. Both the Freeze calls stay where they are.

The same kind of tidy-up is going on nearby, with `start2` becoming `swapped` in PathBrush and loop indices becoming `row`/`column` in Grid2. I'll keep these renames consistent in the same spirit. Since behaviour is identical, there is no new test to write. Existing tests covering linear and radial brushes, and non-gradient brushes, at zero and non-zero angles should pass unchanged. That is the check I'll run.